The test fixture writes its own old.host before it starts WEBHOST.exe, with a port one above the test port. So the legacy WCF test never exercises the old.host the program actually ships with. The fixture should use the shipped file, and the WCF test should reach the service at whatever port that file names.

Today ProgramFixture copies the program's files into its own folder, drops in this run's config as WEBHOST.exe.config, and then overwrites old.host with a port it picks itself, WcfPort, which is Port + 1. As a result, the legacy WCF check only shows that a port the test invented ends up in the config. The old.host shipped with the program is never tested. I want the fixture to leave the shipped old.host alone, which means removing both the WcfPort constant and the write to old.host. The program then starts against its real file.

The WCF test can no longer depend on WcfPort. It should read old.host from ProgramFixture.Folder, trim it to get the port, and open a BasicHttpBinding channel to ILordaliaServer at that port, then call ResetCache. That is a real round trip through the WCF service. The old test's assertion only searched the config text for a string. I keep the explicit Close on the channel, because an open client channel in the test process stops the service from answering the program's own calls. One edge case still needs a check: whether the shipped old.host holds only the port, maybe with a trailing newline, since the test treats its trimmed contents as the port.